The stock-movements grid in the warehouse GUI has three problems. Clients with no surname appear with a blank owner description. Clicking the owner code link does not open the right owner type. An operation over an empty selection of movements runs anyway when it should just stop. All three should be fixed.

The DesInt expression joins TClienti.Cognome, a space and TClienti.RagSoc. In SQL Server, adding a NULL string gives NULL, so any client whose Cognome is null, such as a company with only a business name, gets a null description. I'll wrap the surname-plus-space part in isnull(..., '') so RagSoc still shows, and the extra space disappears when there is no surname. In the CellClick handler for CodiceIntestatarioLink, m_Owner is set to e.Value, which is the owner code, but the switch right after it expects the owner type. I'll read the TipoIntestatario cell of the clicked row instead. This probably assumes a TipoIntestatario column exists in the grid, which I should confirm.

Where strCodMovimenti is built by joining codes with commas and trimming the last one, an empty selection leaves an empty string. That string then goes into FillDataset, and an empty IN list is probably invalid SQL. Returning early when it is empty avoids the call. To test, I'd check three things: a client with a null surname shows only RagSoc, clicking each owner type opens the right form, and an empty selection does nothing and raises no error.